The control style class and the border, padding, XML writer, serialization interface and GUID types it uses still carry the old "Torlafen" prefix, while the product is moving to the "Alfa" naming. Callers should be able to use AlfaControlStyle along with AlfaBorderStyle and AlfaPadding, and the old prefix should not remain in the public API. Nothing else should change: behaviour, defaults and the XML written and read must stay exactly the same, so existing skin files keep loading and the visible styling of links, buttons and containers does not change.

Today the style class is TorlafenControlStyle. Its four border fields are TorlafenBorderStyle and its padding and margin are TorlafenPadding. The nested PropertiesUsage implements ITorlafenXmlSerializable. Both WriteXml methods take a TorlafenXmlWriter, and GetInitialSkinName builds its unique name from TorlafenGuid.New(). The factory methods (CreateLinkMouseHoverStyle, CreatePrimaryButtonStyle, CreateSecondaryButtonStyle, CreateViewControlsStyle, CreateCommonContainerSkinStyle), SetLinkMouseHoverStyle, the copy constructor and Set all use the class name in their signatures or bodies.

The rename is happening across the codebase. The border style and padding types are becoming AlfaBorderStyle and AlfaPadding, and other namespaces and types are moving to the Alfa prefix. Once those types change, this file no longer compiles under the old names, so it has to follow. Leaving this one class as the only Torlafen-named type in the styling area would also be inconsistent for callers.

I am doing a plain rename and keeping no old names alongside. The code suggests another route: keep TorlafenControlStyle as a thin subclass or alias of the new class. But Set and the copy constructor take the class type, and the factories return fresh instances. A forwarding subclass would give two names for one concept, and it would make equality and type checks elsewhere confusing. Since every reference in the project is being updated anyway, the extra name buys nothing.

The main thing to protect is the persisted format. XMLTAG stays "ControlStyle" and PropertiesUsage.TagName stays "PropUsage". I leave both alone, so XML written before the rename reads back the same way. The "Skin_" prefix in GetInitialSkinName stays too. The style names come from the nested StyleNames constants, which I only reference through the new outer class, not change. Behaviour must not move either. Set still copies deeply, creating new border and padding objects, and Clear still resets BorderRadius to -1 as the existing comment describes. The constructor's default font size and the flag defaults in PropertiesUsage stay as they are. One thing still needs a look: whether anything stores assembly-qualified or simple type names of this class, for example through reflection, designer attributes or settings. If so, old data naming the Torlafen type would probably stop resolving. The XML path here writes only tags, not type names, so it is not affected.

Outside this file, every caller that constructs, passes or receives the style needs updating: the factories' users, skin editors, and anything calling Set or the copy constructor. Code that implements or consumes the XML serialization interface and writer needs the same. Doc comments here refer to member names, not the class prefix, so they need no edits.

For tests, I want a round trip check. Write a style through WriteXml, read it back, and compare colours, borders, padding, margin, line height and the eight usage flags. That should match what the old class produced, and the element names should still be "ControlStyle" and "PropUsage". The factory styles should keep their names and flag settings. For example, the primary button style has Font off and ForeColor and BackColor on, and the view controls style has Font, ForeColor and BackColor off. Set should still give independent border and padding instances, so changing the copy leaves the source untouched. Beyond that, a full build of the solution is the real check that no old reference remains.